The line-drawing code in LineConnectorSetElement's render path uses meaningless local names such as num1 and num3. These names hide what the values are: the lowest alpha a line can get and the alpha chosen for each line drawn. Anyone reading or tuning the fading logic has to work backwards from the arithmetic to see what each variable means. Please give these locals names that say what they hold, so the alpha computation reads plainly. Rendering must not change: the same lines, drawn with the same pens, at the same opacity.

Right now the method starts a local num1 at 5. When nInfo is at most 1000 it lowers it from 255 toward 5 in proportion to the line count. Each line's weight, the clip alpha times coats over j capped at 255, is then mapped into the range from num1 to 255 and stored in Alph. In the drawing loop num3 is either the fixed draft alpha of 180, or Alph scaled by maxFactor and the line's Alpha over 255. A value of 255 or more is clamped to 255, and num3 then indexes pens. The comments already explain this in words, but the names give no hint. The comment "Maps the weight into the range num1..255" shows the meaning has to be carried by prose because the identifier does not carry it.

I'll rename num1 to baseAlpha and num3 to alpha, and update the comment that quotes the old name. A rename is the least risky way to get readability. Pulling the mapping out into helpers, or merging the clamp branch into the shared DrawLine call, might look tidier. But those would touch control flow, and I want the behaviour to stay the same on every path. That includes the early DrawLine-and-continue when the value is clamped, and the draft path. Neither name is used elsewhere in the method as far as I can tell, but I'll check the whole method for shadowing before settling on alpha. The loop reads lineInfo.Alpha as a property, so a local named alpha is distinct from it, though it sits close. The same cleanup is going into HorAnnotElement's constructor and CreateTexture. Its constructor parameters become pen and brush, which works because the assignments use this-qualified fields.

There is no new logic to test. The check is that rendering stays identical. Draft lines still use pens[180]. A non-draft value at or above 255 still draws with pens[255]. The base alpha is still 5 when nInfo is above 1000, and for example about 130 at 500 lines. If there is a snapshot or pixel comparison for this element, it should pass without changes.